In the vector results export window, the output path does not follow the form. If I change the results year, the scale, or the administrative region code after the window opens, the export still goes to the folder for the old values. The output location should always match what the window currently shows, so results are not filed under the wrong year or region.

Today the designer attaches no change handlers to comboBoxEditScale, textEditYear or textEditXzqCode. Whatever save path the window builds when it opens stays fixed, even after the user edits those fields. The fix is to subscribe comboBoxEditScale.SelectedIndexChanged and the EditValueChanged events of textEditYear and textEditXzqCode. Each handler then rebuilds the path in the form's code-behind, which I need to write or check, from the current year, scale and code. I prefer reacting to each change over recomputing only at btnOutPut_Click, because the user sees the real target in buttonEditSavePath before confirming.

EditValueChanged fires on every keystroke, so partial years and empty codes will produce throwaway paths. That is why the folder helper (GetFolderpathByMark) should only compute a path and stop creating directories, leaving creation to the export step. The handlers also have to tolerate an unselected scale or a blank code.

A test should set the year to 2025 and export. It should then check that vecInfo.Year is 2025 and that strOutputPath ends under \330102\2025\…\LANDUSE.vct.